SetProperty("LastModifiedDate", …) converts the incoming value to UTC itself, although the LastModifiedDate setter is meant to own that conversion. The generic path should hand the value to the setter as-is, so UTC normalisation happens in one place and matches direct assignment.

Today the non-null branch of the "LastModifiedDate" case runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning to LastModifiedDate. The sibling business objects describe their setter as doing its own UTC conversion, so this is probably converting twice. For a Utc-kind result the second call is a no-op. Still, the conversion rule then lives in two places, and the SetProperty path could drift from direct assignment if the setter's handling ever changes. I'll drop the ToUniversalTime here and keep only the ChangeType cast. I won't remove the setter's conversion instead, because direct callers rely on it. I still need to confirm that this file's setter really converts as the others say. The null branch, which writes DBNull under the write lock, stays as it is. The existing comment still holds, because the setter does the UTC step. The same edit goes into every business object with this pattern, and I'll drop their now-stale comments about double conversion.

A test should set the property through SetProperty with Utc, Local and Unspecified DateTimes, and with a parsable string. It should check that the stored value equals what direct assignment produces, and that null still stores DBNull.